Several service classes each write their own "insert a new row or update an existing one, limited to the user's account" SQL, and each does it a bit differently in column order, parameter order and what it returns. The generic table saver in the system module is one of these copies. I want that saver to use one shared way of saving a row, so the account scoping, the return of the new ID and the update count behave the same everywhere and are fixed in one place.

Today SaveRows in the system module builds its SQL inline. It keeps only the requested columns the table has and appends AccountID to the insert columns when sUserInfo is given. For each row, an empty or non-positive id means an insert with "select last_insert_id()", whose raw scalar goes to the added callback and adds one to the count. Any other id means an update filtered by AccountID and the id column, and the count grows by the affected rows. The PAM and PC services have near-identical private copies. I am moving this into a single data-access helper that takes a nullable account: null means no AccountID column on insert and no AccountID filter on update. SaveRows then only decides add-versus-update, hands the new key to added and keeps its counting.

One subtle point is that added now receives the new key already converted to an int, not the raw scalar from ExecuteScalar. Callers that cast or compare that object probably need a look. The update WHERE now puts the key before AccountID, which does not change the result. A null sUserInfo must still save without account scoping. A test should check that an insert with and without an account returns the new ID to added and counts one. It should also check that an update of a row owned by another account counts zero, and that a null user updates by key alone.